The offer managers still refer to event identifiers through ControllersEventsStruct and to the persistent-data singleton as PersistentData.instance. The project is moving to a single event enum and a capitalised Instance accessor. The offer code needs to follow that move so it compiles and keeps subscribing to and sending the same events.

In this offer class, checkSmartBooster listens for MERGER_CREATURE, and unlockCreature listens for TIMEOVER plus Global.OFFERS_OFFSET. Both subscriptions use the Mail attribute with ControllersEventsStruct constants. unlockCreature reads PersistentData.instance to check a shop creature's cond against worldLevel, but only when the index is inside _data.shopCreaturesCollection. After that it triggers OFFER_START with the two extra arguments 1, 1. The event constants are being renamed to MailEnum, and the singleton is now exposed as Instance. The sibling offer managers and the trophy and zoo code are making the same switch, so this file has to follow or it will stop compiling.

The change is purely mechanical. I swap the event type name and the accessor case and touch nothing else. The index guard stays as is, along with the early return when cond fails and the 1, 1 arguments to OFFER_START, since other offers send OFFER_START with different arguments. The attribute argument uses enum + int arithmetic. That probably still needs to be a valid constant expression for whatever type Mail accepts, so I should check the attribute's constructor. The key test is that TIMEOVER + OFFERS_OFFSET still routes to unlockCreature and that OFFER_START still fires once with 1, 1.